Several generated constructors in the Norlavia binding fail to build or misbehave for managed subclasses. When a subclass creates its Java peer, the finishing call receives the raw constructor arguments (a long, ints, a ByteBuffer), not JNI values. Subclass construction must pass its arguments to Java exactly as the start call does, so subclassing these types works.

In the subclass branch of these constructors (the one taken when the runtime type is not the bound type), the peer is started with JNIEnv.StartCreateInstance, and every argument there is wrapped in new JValue. The matching JNIEnv.FinishCreateInstance call then passes p0, p1, p2 bare for the "(J)V", "(ILjava/nio/ByteBuffer;I)V" and "(II)V" signatures. That is probably a mismatch with the overload that takes JValue parameters. At best it fails to compile. At worst it binds to some other overload that boxes or converts the values differently. Either way the finishing call should marshal the arguments the same way the start call does. The new VideoPanel Context constructor also wraps its argument in new JValue for both calls.

The simplest fix is to wrap each argument in new JValue, matching the line just above. I keep the signature strings as they are, and I leave the non-subclass path that uses class_ref and the cached method IDs alone. The ByteBuffer argument needs a look: JValue has to accept the object reference correctly. A test should construct a managed subclass through each of the three constructors and check that the Java constructor receives the right values.